The enemy patrol code has two raycast callbacks named RayCastCallback and RayCastCallback2. The names say nothing about what each one checks. One reacts to tiles or other enemies blocking the path. The other looks for a tile to stand on ahead. Anyone reading the walking logic has to open both callbacks to learn which ray does what, and the two are easy to mix up when tuning the turn-around behaviour. The callbacks should have names that describe their purpose, and their behaviour should stay exactly the same. This is part of a wider effort to replace vague names across the game code.

At the moment the patrol update casts two kinds of rays and passes them to RayCastCallback and RayCastCallback2. The first callback accepts fixtures whose body UserData is a Tile or an Enemy, so it reports something standing in the way: a wall or another enemy. The second accepts only Tile fixtures, and the ray points downward just past the bottom of the bounds, so it checks whether there is ground ahead. The comment after those casts says that a wall or a missing ledge starts a one-second pause, which matches this reading. The numeric suffix hides this split, and it gets worse because each callback is used in two branches: once with the offset-based points near Bounds.Top and Bounds.Bottom, and once with the xAt/xPastAt points.

I'm going to rename them ObstacleRayCastCallback and GroundAheadRayCastCallback. I'll keep the "RayCastCallback" suffix so they still read as physics callbacks next to things like jumpRayCastCallback elsewhere. I could also merge them into one callback with a mode parameter, but the two filters and their effect on the ray differ, and a rename keeps this a purely cosmetic step. The doc comment above the first callback already explains what the return value means: returning fraction clips the ray at the hit, and -1 ignores the fixture. That comment stays as it is.

The four physicsWorld.RayCast call sites must all point to the new names. The existing comments about which rays do or don't catch vertices stay unchanged. The methods are private, so nothing outside this class should refer to them, though a quick search across the project is still worthwhile. There is no behaviour to test beyond the fact that it compiles. A regression check should confirm that enemies still turn at walls, at other enemies and at ledge edges as they did before.